The main window's View menu lets users hide and show the contract tree panel and the status bar, and Help offers an About box that shows the current version. None of this has automated test coverage, so a regression in these menu toggles or in the About text could ship unnoticed. Add a UI test that checks each toggle both ways and checks that About reports the current version.

The existing tests in this class log in with TestSession.Login and read private controls through UiDriver.Field, for example the ExchDate and SystemStatus status items. I follow the same pattern. I fetch splitContainer1, ConTreeViewMenuItem, ConStateViewMenuItem and MainStatus, then drive the menus with PerformClick. That goes through the real menu handlers rather than setting control properties directly. Clicking each item twice matters because a handler that only hides, or one that flips the wrong control, would pass a single-click check. So the test asserts Panel1Collapsed goes true then false, and MainStatus.Visible goes false then true.

For About, the handler probably shows a MessageBox, which would block a headless run. I wrap the click in MessageBoxWatcher, the same helper the forced-logout test uses to capture dialog text. Then I assert that the joined texts contain Global.CURRENT_VER. Comparing against the constant rather than a literal keeps the test valid across version bumps. The About menu field name, 关于AToolStripMenuItem, is what the designer assigned, and it still needs checking.